Two problems at startup and in the entry form. The licence is read before the application's version numbers are set, so it sees an incomplete version. In the "keep" menu, the last entry ("keep all") should keep every field for the next observation, but clicking it does not reliably do that. Both should behave as intended.

In the main window's load code, _App.ReadLicense() runs right after InitTimers and before Version_Major, Version_Minor and Version_Build are copied from My.Application.Info.Version. Anything in the licence reading that uses the version probably sees default values at that point. The simplest fix is to call ReadLicense after the three version assignments. Nothing between the old and new position appears to depend on the licence, but any later code that reads licence state should still get a look.

In Menu_Clicked, the range Erhalten_Erstes to Erhalten_Alle reads Keep from _Ribbon.GetButton(Tag).Down. That suits the check entries. Erhalten_Alle, though, is an action rather than a toggle, so its Down state is probably False when clicked, and the loop over "Datum", "Beobachter" and the rest would release every field instead of keeping it. I treat Tag = Erhalten_Alle as always keeping and leave the Down lookup for the check entries. I also update the comment to say the last entry is an action. A test should click "keep all" and confirm that every field is marked as kept, and that a single check entry still follows its Down state.